A few small readability problems have built up in this helper class. In AddOne, the flag that records whether the increment succeeded has an unclear name (MlAdded). The XML doc comment for AddListBarcode's barcode parameter contains a garbled phrase where it should say "starting barcode number". The config reader also calls ToString on values that are already strings. Cleaning these up makes the code easier to read and maintain without changing behaviour.

AddOne walks the ASCII bytes of the barcode from the right. When a digit does not need a carry, it increments that digit, sets the local flag to true, splices the new character into the string and stops. If the loop ends without setting the flag, a "1" is prepended. The flag's name, MlAdded, is unclear and says nothing about what it tracks, so I'll rename it to added. The local appears in only three places: its declaration, the assignment in the no-carry branch, and the final check. That keeps the rename fully contained and the logic identical.

The barcode param doc on AddListBarcode has a nonsense phrase in front of "亦即最大的那个条码号". The parameter is the starting barcode, so it should read "开始条码号". In the config lookup, XmlElement.GetAttribute already returns a string, and it returns an empty string rather than null when the attribute is missing. The extra ToString calls add nothing and cannot have guarded against null, so dropping them keeps the comparison with ConfigName and the assignment to ConfigValue unchanged. No callers are affected. Existing tests, if any, should keep showing that AddOne increments the rightmost digit that does not need a carry and prepends "1" when every position carries, and that the config value lookup still matches by the Name attribute.